When a logged-in user changes their own password in the password dialog, programs started afterwards through LAUM_ShellWithUserAuthentication still receive the old password on their command line. The user is then logged in under a password that no longer works, so the child program probably cannot sign them in. After a successful change, every program started logged in should get the new password. Rejected attempts should leave the passed password unchanged. Tests should cover a password change followed by starting a child program.

The login object keeps the current password in m_sCurPwd, and that is probably what the shell call puts into the "usr=…,pwd=…" arguments. frmChaPwd validates the entry, encodes the user data and stores it to the password file, but it never tells the login object. So the stored password and the one handed to child programs drift apart. The fix is to have the dialog report the new password to f_oLogin right after the file is written. That point comes only after the dialog has accepted the change, so refused attempts (wrong old password, too short, repeat mismatch) should never reach it. I still need to confirm that no path returns early between the store and this call.

For the test, I want one case that logs in, changes the password and then reads the child's arguments. The password-change test and the shell test each inline the code that drives their step: activating the form by reflection because no window manager runs under Xvfb, filling the three text boxes and clicking cbApply, and writing the echo script, chmod-ing it and waiting for child.args. Rather than copy both into a third test, I move them into shared helpers in the test host, ChangePwd and ChildArgs, and have the existing tests call them.

ChildArgs now deletes child.args before starting the child. Without that, a leftover file from an earlier call could satisfy the wait at once and return stale arguments. The callers hide the dialog themselves afterwards. The new test should check that ChildArgs returns the new password after a successful ChangePwd.